When a panel configuration file is imported, the version written to the device's P-1_R-1 parameter is not the imported file's version, so the device does not record which file version it was configured from. It should store the version of the file being imported.

Right now the import calls vision_file_Version.CheckVersion on the file parts only for its check, and throws the result away. Later, P-1_R-1 is filled from Convert2UShort(vision_Version), but vision_Version is never set from the file. The comment there even says the parameter holds the plug-in's own version. So whatever vision_Version held before the import is what gets packed and written, never the file's version.

The smallest fix is to keep what CheckVersion returns in vision_Version, since that value is already the version read from the file. Then the existing Convert2UShort call and SetParameterValues call stay as they are, and the comment changes to say the parameter holds the imported file's version. If the check throws, the catch already stops the import, so a stale value is never written. A test should build file parts with a known version, run CheckVersion, and assert that Convert2UShort packs that version as expected.